The native interop types used across the example program, its Native helper, the tests and the Module1 partial classes have meaningless short names like std.dv, std.gg, sf, std.pp and std.ot. Reading a call such as ConstructStringPair or AllocBrowserHandle says nothing about what memory is being handed over, which makes the samples hard to follow and easy to get wrong. Give these types descriptive names that say what they are (a native string, its compressed pair, a managed-handle root, iterators, pairs, allocators, lambda captures), with no change to layout or runtime behaviour.

Right now the example's NativeString helper takes and returns std.dv*. It fills a 28-byte block by casting it to std.gg* for ConstructStringPair, then resizes it and copies UTF-8 bytes into GetStringData. Main builds every message, URL, colour and alignment argument this way. The web view's browser handle lives at byte offset 160 of a 168-byte block and is passed around as sf*. The video player's embedded string sits at offset 188 of a 216-byte block. From their use, these types are a native string, the compressed pair inside it, and a slot that roots a managed object. Their names say none of that. The same is true throughout Module1: std.pp, std.pq, std.ot, std.pw and the lambda types qp, qt and qu all have names that are unclear.

The cleanest fix is to rename the type declarations themselves and then follow every use. I could add using-aliases in each consumer, or wrap the casts in typed helpers. Both would leave the real declarations and all the Module1 signatures unreadable, and any new code would still see the short names first. So std.dv becomes std.@string and std.gg becomes std._Compressed_pair_string. sf becomes gcroot. The iterator, allocator and pair types get names such as _Vector_iterator_bucket, allocator_bucket and pair_int_KeyCode. The nested lambda types become lambda_exit, lambda_remove_trial_label and lambda_remove_toast, and the compressed pairs that hold them are renamed to match. One edge case is that string is a C# keyword, so the type has to be declared and referenced as @string. That is awkward, but it is the honest name.

This is purely a rename, and I must not let it drift into anything else. The block sizes 28, 168 and 216 stay the same, as do the offsets 160 and 188. The default(std._One_then_variadic_args_t) tag and the null third argument to ConstructStringPair also stay. Every cast stays a reinterpretation of the same bytes. Only the pointee type name changes, so the generated code should be identical. I also keep the method names like InitPairRk and InitPairRi as they are for now. Renaming those would widen the change, and the parameter types already carry the meaning.

Other places have to follow. The Native.String helper repeats the NativeString body and needs the same new types. MediaTests casts to std.gg* and sf* directly. The Module1 partials have many signatures across several files and reference these types in parameters, return types and internal casts. There are probably more references in files I haven't opened yet. The compiler will flag every missed one, since the old names will no longer exist.

For tests, the existing MediaTests cases are the right pins. VideoPlayerBlockReachesSurfaceAndRenderer builds the player's string pair at offset 188. WebViewBlockPlacesAndConfiguresItsBrowser allocates the gcroot at offset 160 and sets the browser through it. They should compile against the new names and behave exactly as before. A small check that a string built through Native.String reads back the same text would also cover the UTF-8 path.